The FunctionManager sequence steps set their execution state on entry using several different enum names (Running, InExecution), while the shared state enum is meant to use one name for "executing". This file should use the standard "executing" state so it builds and reports consistently with the others.

When this step is entered and the context's ExecutionPosition is not negative, it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running. Other FunctionManager steps use the same value, and at least one uses InExecution with ExecutionFinished. The state is being settled on a single value, Executing (with Finished for completion in other files), so this assignment has to follow. I am renaming only the value. The ExecutionNotStartedException guard and the parameter-discard logic that follows remain as they are. I am not adding an alias to keep Running, because two names for one state is the inconsistency this work removes.

While I am here, I am dropping the using directives for the Device, IODevice, IOParameter and Out.CommandService namespaces and for Infrastructure.Diagnostics. They are probably unused. I still need a build to confirm nothing resolves through them. Any remaining references to Running or InExecution elsewhere, including consumers that compare against the state, still need a look. A test should check that after entry, ExecutionState equals Executing, and that a negative position still throws.